The barcode drawing class has several problems. Building it with a null code throws at once, before the existing null handling can run. In Code 128 set B, an underscore in the data cannot be encoded correctly, because the character table holds a second space where the underscore belongs. Each drawing call permanently switches the caller's Graphics page unit to Pixel, which breaks later drawing on the same page. One drawing path also never releases the temporary bitmap it creates. The class should handle all four cases cleanly: accept a null code, encode underscores, leave the caller's page unit as it was, and free its temporary drawing objects.

The constructor sets the default width from `this.pCode.Length`, one centimetre per character. That runs before the later null checks, so a null `code` throws a NullReferenceException right there. The existing comment even admits it. I want a null code to give a zero default width and let the rest of the constructor go on, so I guard the length read inline. I prefer that to reordering the constructor, because the width, height and position defaults are grouped together and rely on `pG`, which the constructor checks afterwards.

The `codeBchars` string is the lookup table for Code 128 set B: a character's index in it is its symbol value. Between `^` and the backtick, the table has a space where `_` should be. A space is already at index 0, so a lookup for a space still finds index 0. But `_` is never found, and the value at that slot can never be produced. The same literal appears in four encoder routines, so I fix all four together. Otherwise the output would depend on which drawing path a caller uses. A shared constant would be cleaner, but I keep the local variables so the routines stay as they are apart from the one character.

In the drawing routine that builds a bitmap and scales it into the target rectangle with `pG.DrawImage`, the Graphics object `g` and the Bitmap `img` are never disposed. GDI handles pile up, especially when a report draws many barcodes. I dispose both once `DrawImage` has returned, since after that point the image has already been drawn onto the page. A `using` block would be more thorough, but it would mean re-indenting a long body. A simple dispose after the last use covers the normal path, which is where the leak actually happens.

The public entry point that calls `pDrawConvenience`, and `DrawDirect`, both set `pG.PageUnit` to Pixel and never set it back. A caller working in millimetres or points then finds every later coordinate misread. I save the old unit before switching and restore it in a `finally`. That way the early `return`s inside these methods (for example the one after the `pG == null` check in the `DrawDirect` body), and any exception thrown while encoding, still restore the unit. In the first method the existing null check on `pG` comes before the unit is saved, so the save is never reached with a null Graphics. `DrawDirect` reads `pG.PageUnit` with no check first, just as it already wrote to it before. I wrap the existing bodies in try without re-indenting them, to keep the change small.

Other code probably depends on these methods. Callers may have been setting the page unit back themselves, or may even have relied on it staying Pixel afterwards. Those callers still need a look.

Tests should cover these points. Constructing with a null code must not throw, and the default width should be zero. Encoding a string that contains `_` in set B should yield the symbol value just before the backtick's, and the checksum should follow from it. After either public draw method returns, including one that returns early or throws, `PageUnit` should equal whatever the test set before the call. For the disposal, it is enough to check that drawing many barcodes in a loop still works.